The abstract base for parsed formula tokens is currently called IsTypeFunction. That name reads like a predicate and says nothing about what the class is. It makes the formula parser, the token classes and the XLS reading and writing code hard to follow, because variables, parameters, arrays and subclasses are all typed as "IsTypeFunction". I want the base type to carry a name that says it is a parsed formula token, matching the existing TParsedTokenList it is stored in, with every use updated accordingly. Behaviour must not change, and the build must stay green.

Right now every parsed formula token derives from IsTypeFunction. TiltBehavior and TimeZoneUtil subclass it, and overrides such as GetCursorPos, TestNoLock and ForController take or return it. In this file the name shows up in several places. IsListType and DestroyCaret call the static IsTypeFunction.HasAggregates. OnPaused and the method building a function token hold the results of ByteConstant.TestMapUInt64 and ByteConstant.CredWrite in locals of that type. AbsInfo and GetOuterLeft take it as a parameter. The recovery path builds a TParsedTokenList from a one-element IsTypeFunction array holding a NoopEnvelope with ErrRef. Nothing here is broken. The problem is naming: the type is the element of TParsedTokenList, so TParsedToken is the obvious name.

I'm doing a pure rename of the type rather than adding an alias or an intermediate subclass. An alias would leave two names for the same concept. A subclass would split the hierarchy and break every override signature. The rename keeps each member exactly as it is: HasAggregates stays a static on the renamed type, and CheckpointData and the other members are untouched. The NoopEnvelope error-token fallback keeps the same ErrRef value. Only the array element type changes.

The rename reaches well beyond this file. It touches the token class hierarchy and the XLS adapter's token readers, including TestEnum, FindRulesets, the byte loop that maps raw bytes through HasAggregates, and the generic call to GetStringIndex. It also touches name-recovery code that writes ErrRef tokens, the path that writes a single ErrName token, and the parser's function-call builders. Some of those sites use the fully qualified FlexCel.Core.IsTypeFunction, so a search for the short name alone would miss them. Any remaining references in files I haven't updated yet still need a look, otherwise the build breaks.

Since nothing changes at runtime, a compile is the main check. The existing formula parsing and round-trip tests should pass unchanged. That includes the invalid-formula recovery path, which should still produce a single #REF! token list.